The scan profile combo's right-side buttons (New, Save, Delete) appear without readable labels, so users cannot tell them apart. Also, when the destination panel is hidden, the fixed-pages and document-separator group boxes end up hidden behind the widened option set. Both need fixing so the dialog is usable.

When the form is set up, the code loops over `f.ucmbScanProfile.ButtonsRight` as `EditorButtonBase` and only sets `Visible = true`. Nothing gives the buttons text, so they show without a caption. Each button's `Key` already holds a usable name (New, Save, Delete). I plan to iterate them as `EditorButton` instead, because that type exposes `Text` and `Width`. Then I can set the text from the key and fix the width at 50. Using the key avoids hard-coding a second list of names that could drift from it. The cast assumes every right button is an `EditorButton`, which I still need to confirm where the buttons are created.

In the visibility update, `ugpbxFixedPages` and `ugpbxDocumentSeparators` get their `Visible` flags set. With the destination panel gone, the option set widens and overlaps them in z-order. Calling `BringToFront()` on both after the visibility changes keeps them on top and needs no layout rework. This is visual behaviour, so it needs manual checking rather than a unit test.